Monte Carlo populations built by GeneratePopulations can come out identical or correlated when the method is called several times in quick succession, because the random generator gets the same starting point. Each call should yield an independent set of samples so simulation results are trustworthy.

GeneratePopulations creates a fresh Random with the parameterless constructor on every call. On .NET Framework that constructor seeds from the system tick count, so calls that land within the same timer interval get the same seed and produce the same sequence. When the method runs in a tight loop, or for several sets back to back, the normal and lognormal populations repeat instead of being independent draws. That undermines the Monte Carlo results.

I'll seed the generator from Guid.NewGuid().GetHashCode(). This gives a different seed per call no matter how close together the calls are, and it keeps the change local to this one line. A shared static Random would also help, but it needs thought about thread safety and would change how the rest of the class gets its generator, so I'm keeping the per-call instance. Reproducible runs with a fixed seed stay out of reach, as before. A test should call GeneratePopulations twice in immediate succession with the same inputs and check that the two populations differ.